The drop-statement helpers for views, synonyms, procedures and functions have to be called as static utilities, with the DbContext passed in by hand. Callers should be able to invoke them directly on a DbContext instance, so migration code reads naturally and matches how the context is used elsewhere.

Today DropViewStatement, DropSynonymStatement, DropProcedureStatement and DropFunctionStatement are plain static methods that take a DbContext and an object name. Each escapes the name against context.TransactionSchema through DataUtil.EscapeObjectName and returns the matching DROP statement. The behaviour is fine. The problem is the call shape: callers must write the utility class name and pass the context as an argument. The simplest fix is to mark the first parameter with "this" so these become extension methods. The signatures and bodies stay the same, and the escaping and the rule that the name must not already be bracketed do not change.

Existing static-style calls still compile, so nothing breaks. I will probably update call sites to the extension form in the other changed files. This only works if the containing class is static and non-nested, which I need to confirm. I also need to check that no member on DbContext already has one of these method names, since an instance member would win over the extension. A test should call each method as context.DropViewStatement(...) and so on, and assert the output is identical to the static call.